The numbered button listing in the program's console shows only each button's bare name, so several buttons called "Button" or "Close" can't be told apart. Buttons in a child popup also come after its parent's buttons. The listing should name each button by where it sits on screen and put the most recent popup's buttons first, so picking the right number is easy.

Right now the listing clears s_listed and walks the popups from FindObjectsOfType<Popup> in the order it returns them, listing each popup's child UIButtons. Then it lists every UIButton in the scenes and prints each entry by its GameObject name alone. Many prefabs reuse names like "Button", so the printout is ambiguous. I'm assuming child popups are made after their parents and come later in the array. If so, walking the array backwards puts the popup on top first, which is the one the user most likely wants to press. That ordering is worth checking against how FindObjectsOfType actually orders objects.

For the label I'll build a slash-separated path from the transform up through its parents, like Glider/Upgrade/Button. I'll strip "(Clone)" from instantiated prefab names, since it is noise. The walk stops at a null parent or at the "UI Root" object, so the root itself never appears in the path. A simple recursive helper is enough because hierarchies are shallow. Tests should check that a nested button prints its full path without "(Clone)" and that a popup opened from another popup lists its buttons before its parent's.